In the library stack's Initialize method, the local names for the child transforms are generic, and the loop variable `transform` shadows the component's own `transform` property. This makes the self-exclusion check hard to read. The names should say what they hold, with no change in behaviour.

Initialize stores the player number and collects every Transform under the object with GetComponentsInChildren. That call also returns the object's own transform, which is why the loop compares each entry against base.transform and destroys only the others. The loop variable is named `transform`, the same as the inherited property. The code only works because it writes base.transform each time. Anyone who later drops the `base.` would compare the variable to itself and destroy none of the old children. I'm renaming the array to `children` and the variable to `child`, so the comparison reads plainly and nothing is shadowed.

The logic stays as it is. The comment about Destroy being deferred still holds, so the old children remain alive while the new libraryCards list is built. The same generic-name cleanup is being applied nearby, to the raycast target loop and the player lists used for slot glow, and those keep their behaviour too. A check should confirm that re-initializing still clears the old children and keeps the root object.